Redrawing an item in every row and column scroll region is only possible for a single cell today, and the flag passed to the per-row-scroll-region version is silently ignored. Items at this level need the same all-regions redraw, with the caller's choice honoured, so split grid views repaint correctly.

The cell class currently has InvalidateItem(RowScrollRegion, bool) and InvalidateItemAllRegions. They loop over layout.ColScrollRegions and layout.RowScrollRegions; the first calls the three-argument InvalidateItem and the second the two-argument one. The bool, named allAppearances, is never used, and false is always passed on. This class already has the single rsr/csr InvalidateItem that invalidates its element, but it has no way to repaint across all regions. I'll move both helpers here and reach the layout through this.Band, returning early if the band, its layout or the rsr is null. I'll rename the flag to verifyElements and actually pass it through. The all-regions variant keeps passing false, so it behaves as before.

The cell copies go away. Every caller of cell.InvalidateItem(rsr, …) or cell.InvalidateItemAllRegions still needs a look. Each one must resolve to this class's version through inheritance or be rewritten. A test should split the grid into several row and column regions, call the all-regions redraw, and check that the item's element is invalidated in each region. It should also check that a null band or layout does nothing.